Starting and stopping continuous grab on the HALCON camera tool is unreliable. A second press of the grab button does not always stop the loop. The grab thread updates the button text and the display window from the wrong thread. After a stop, the aborted thread can still be grabbing next to the caller's own grab.

When a grab fails twice in a run, or a local image file cannot be read, the tool still reports success. If the camera opens but fails to start, it is left open.

Runs should report failures honestly, and start and stop should behave predictably.

Today the continuous mode works like this. `GrapImage` starts `hThread` running `Grap`. The loop in `Grap` grabs a frame, sleeps 50 ms, and then writes `con.GrapImage_1` and calls `hwim1.DispImage` directly from the worker thread. That only works because the constructor sets `Control.CheckForIllegalCrossThreadCalls = false` for the whole process. `Stopgrap` and `StopCamera` call `hThread.Abort()` and then clear `m_bShowFlag` and `m_bRun`. Neither waits for the thread to finish.

The loop only sees continuous mode as running once the thread itself has started. So a quick second press can find `m_bRun` still false and start a second thread instead of stopping the first. That is why `GrapImage` should set `m_bRun = true` before `hThread.Start()`.

Abort without a join has a related problem. The thread may be inside a native `GrabImage` call, where the abort probably only takes effect when the call returns. In that case a single grab or a run can overlap the dying loop. I want `Abort` followed by `Join` in both `Stopgrap` and `StopCamera`.

I will not remove the global cross-thread switch. Other code may still rely on it, and the sibling tool sets the same switch. Instead, I will marshal the writes that matter through `con.Invoke`: the single-grab display, and the loop's button text and display.

There is an edge case with `Invoke`. The worker can be aborted while its delegate is still queued, and that delegate may then run on the UI thread after the stop. So the delegate checks `m_bRun` before touching anything. Once `Stopgrap` has cleared the flag, a late frame does nothing.

I also need to think about `Join` running on the UI thread while the worker is blocked inside `Invoke`, waiting for that same UI thread. I expect the abort to break that wait, but it deserves a check while testing.

The success reporting is the second problem. In `Method`, a retry that fails again lands in an outer catch that is empty, so `IsSuccess` is never cleared. The local-image branch has the same flaw: a null path fails the run, but a read error is swallowed. Both catches should set `IsSuccess = false`, and the comments saying the errors are swallowed have to change. On the open path, the catch shows the error and resets the button texts but leaves the grabber open. Calling `StopCamera()` there releases it.

The sibling tool gets the same treatment. Its flag is set before the thread starts, it joins on stop, its loop marshals through `Invoke`, and its failed runs clear `IsSuccess`. It also gets a guard so it does not dispose the camera's live image.

The tests should pin down the following:
- When a camera's frame files are deleted, a run reports failure, and the log contains "抓图失败" where that is expected.
- An unreadable image file in the local folder fails the run.
- A grab button press toggles the loop on and off cleanly.
- After stop or close, the camera reports disconnected and its handle is null.